The AUSSCHEIDUNG fragment's view registration still names device forms and platforms that the shared registration enums no longer offer, such as the numbered tablet sizes and Windows. The fragment should register for phones and tablets on Android and UWP using the current enum values, so the view is still found and the Android project builds.

AusscheidungFragment registers itself with DeviceFormEnum.Tablet7, Tablet10 and Tablet besides Phone, and with DevicePlatformEnum.Windows next to Android. The shared ViewRegistration enums have been reduced to a single Tablet form and a UWP platform. Other fragments are being moved to the same values: INJEKTION drops SmallTablet/BigTablet and Windows/WinRT for Tablet and UWP, and ARZTDIAG_EDIT drops Tablet7/Tablet9. The stale members probably no longer compile. I collapse the forms to Phone | Tablet and swap Windows for UWP, which keeps the intended reach of phones plus every tablet size on Android and the Windows-family platform. Writing out each old size is not possible now, since Tablet is the only tablet form.

A few usings here look unused: Android.Text.Style, Android.Webkit and Zendanix.Belmerel.Shared.Database. I drop them, and if one turns out to be needed the build will say so. A test or lookup check should pin down that AUSSCHEIDUNG still resolves to this fragment on an Android phone and on an Android tablet.